The integration event types are loose. TypeEvent can be reassigned by anyone, the static Get singletons have public setters and may be null, and there is no SHOW_AD event type. The ad-place enum also needs a clear description and a settled member order.

Today IntegrationEventAdPlace lists BANK first, then COMMON, MAP_POINT and SHOP. It carries a long block of using directives it never needs and a plain comment that says where an ad is shown and that the members are listed below. Alongside it, the event classes are being tightened: IntegrationEvent gets a protected constructor with a private TypeEvent setter, each subclass becomes a sealed, lazily created singleton, and IntegrationEventType gains SHOW_AD. For this enum I drop the unused usings, replace the comment with a summary saying where the ad was requested and that the reward follows that place, and move BANK to the end.

Moving BANK changes the underlying values. COMMON becomes 0 and BANK becomes 3. Anything that casts, persists or sends the numeric value of an ad place still needs a look. A test should pin the name-to-value mapping so the order doesn't drift again.